The dispose plumbing in the alert-field wrapper classes is hard to follow. Every cleanup method is called Dispose3, and the flag on each protected virtual Dispose is called A_0. Neither name says what the code does. Related wrappers in the project use a mix of their own names for the same step, so anyone reading or reviewing disposal has to trace each class to work out what runs and when. I want these classes to use clear, conventional names that match the rest of the wrapper library. Behaviour must not change: what each class releases, or deliberately leaves alone, stays the same.

Every wrapper class in this file has the same shape. There is a public Dispose that calls GC.SuppressFinalize and GC.KeepAlive, a private parameterless method named Dispose3, and a protected virtual Dispose(bool A_0) whose two branches both call Dispose3. In most classes, such as cliCommonAlertFlds, the bit-field views and the NodeStopped and InCtrlStop holders, Dispose3 is empty. These views do not own the native word, and the doc comments say the native record must outlive the wrapper. In a few classes Dispose3 does real work. One disposes only the managed Common wrapper and leaves myFlds untouched. Another disposes Common, passes the native pointer to Module1.delete and clears the field, so Flds then returns null. A third disposes its LowAttn, PlaIn and NonAttn children in that order, null-checking each.

The trouble is purely in naming. Dispose3 carries a numeric suffix with no clear meaning, and A_0 tells the reader nothing. The standard .NET pattern names that parameter disposing, and readers expect to see it. The other wrapper files in the library are getting the same treatment. Their cleanup helpers, now called Dispose2, BuiltInFitDisposePattern, MarshalManagedToNative, bgy, bha and similar, all become Cleanup, and their flags become disposing. If this file kept Dispose3, it would be the odd one out after that sweep.

I am choosing Cleanup over a more specific name per class, such as ReleaseChildren. One shared name across every wrapper tells a reader that the method is the common release step of the dispose pattern, whatever it actually releases. The doc comments already say what each one does. I am also not collapsing the identical if/else branches into a single call or dropping the empty methods. That would be a behaviour-adjacent restructuring, and the goal here is a rename with no semantic change. Keeping both branches also keeps this file the same shape as its siblings. One of those siblings, in msclr.interop, calls CleanUp only on the explicit path, and I will not touch its capitalisation or logic here.

Edge cases are about name resolution, not runtime behaviour. Cleanup is private and non-virtual in each class, so renaming it cannot collide with an override in a subclass. I should still check that no class here already has a member named Cleanup. The Dispose(bool) signature keeps its MarshalAs(UnmanagedType.U1) attribute and its HandleProcessCorruptedStateExceptions attribute. Only the parameter name changes, so callers and overriding classes that pass the argument by position are unaffected. Anything that passes it by name as A_0 would break, and that probably needs a search across the project.

Along with the method bodies, the XML doc comments that mention Dispose3 need updating, for example the ones saying "Dispose3 is empty" and "Both branches run Dispose3". Otherwise they would point at a name that no longer exists. Each this.Dispose3() call inside Dispose(bool) becomes this.Cleanup(). I also need a project-wide search for any remaining reference to Dispose3 or A_0 in these classes.

Tests should pin down that behaviour is unchanged. Disposing the owning wrapper must still call Module1.delete once and leave Flds returning null. Disposing the Common-only wrapper must leave the native record usable. The composite wrapper must dispose its children in the order LowAttn, PlaIn, NonAttn and tolerate null children. Disposing an empty bit-field view must not change the native word it reads.